In the Player class, the joker checks in CheckIfHandHasJokers are written as verbose anonymous delegates. Each compares isJoker against a local boolean set to true and stores intermediate results in throwaway variables. The courtesy-pass vote coroutine names its count "nTilesToCall", but the value is the number of tiles to pass. Both make the code harder to read. Please make this code read clearly without changing what it does.

CheckIfHandHasJokers handles two cases. For the local player, it asks whether any tile in rack.tiles is a joker and shows or hides the define-joker button. For an NPC, it collects the joker tiles into an array and calls DefineJokerNpc on each one. Both predicates are anonymous delegates that declare `bool b = true` and return `tile.isJoker == b`, which is just `tile.isJoker`. The code also goes through temporaries (rackTiles, rackTilesToArray) that add nothing. I'll replace each delegate with a lambda, `tile => tile.isJoker`, and chain the calls directly: FirstOrDefault(...) != null for the first case and Where(...).ToArray() for the second. The filtering and the calls stay exactly as they are.

I could switch the first check to Any(), which says what it means more directly. But I'm keeping FirstOrDefault(...) != null so the change stays a pure cleanup with no change in logic. The jokerTiles != null guard is redundant, as the existing comment notes, because ToArray never returns null. I'll leave it too, since removing it isn't needed to make the code readable. An empty rack or a rack with no jokers behaves the same as before: the button is hidden, or no jokers are defined.

In VoteOnCourtesyPassNPCAfterDelay, the value from nTilesLeftToGet is clamped to the range 0 to 3 and submitted as a courtesy-pass vote, so "nTilesToPass" is the accurate name. The rename is local and touches no callers. Other files are getting similar renames of unclear names. A test should pin down that the button is shown exactly when some tile is a joker, that every NPC joker gets defined, and that the vote is still clamped to 0 to 3.